The download addresses for the program's update installer and the invoice downloader's installer are hard-coded in the update service. Moving the files to another server means rebuilding the program. These addresses should be configurable per user, and the current addresses should remain the defaults.

Right now UpdateService holds INSTALLER_URL and INSTALLER_URL_1 as const strings that point at fixed addresses. The only way to redirect downloads is to recompile. The settings class already stores user-scoped values with a DefaultSettingValue attribute, such as Hibasxml and Style. So I add FrissitesUrl and NavConnectUrl there, and their defaults are the current addresses. Existing installs keep the same behaviour unless someone overrides the values.

In UpdateService I keep the names and turn them into static read-only properties that read Properties.Settings.Default on each access. A const can't be backed by a setting. I also don't want a static readonly field, because it would hold a stale value if the setting changes while the program runs. Call sites keep using the same names, but I still need to check that none of them needs a compile-time constant, for example in an attribute or a switch case. The filename and EXPECTED_SUBJECT constants stay as they are. An empty or malformed user value isn't guarded against; that is probably worth a look. A test should confirm that the properties return the defaults and then follow an overridden setting.